When copying to the clipboard keeps failing because another program holds it, the final error is thrown on the background clipboard thread, where the caller cannot catch it. The caller of Copy should receive that exception instead, so it can handle or report the failure.

Copy starts an STA thread, waits on m_Complete, and returns. On that thread, Clipboard.SetDataObject sits in a retry loop that sleeps one second between attempts. Once count passes 3, the catch rethrows. That exception escapes on the worker thread, not the calling thread. No try/catch around Copy can see it, and an unhandled exception on a thread probably brings the whole process down. I would rather hand the failure back than swallow it, because the caller needs to know the copy did not happen. I also don't want to rely on a global unhandled-exception hook.

So the catch records the exception in an m_Error field and breaks out of the loop. After WaitOne, Copy throws m_Error if it is set. I still need to check that m_Complete is signalled after the loop on both the success and failure paths, or Copy will hang. Rethrowing the stored exception resets its stack trace, which I accept. The fields are never reset, so each instance probably should be used only once. A test should hold the clipboard open, expect Copy to throw on the calling thread, and check that a normal copy returns without error.